Several test classes each carry their own copy of the boot sequence: fresh world, profile 0 selected, then load the garage and go through the dev panel's mission loader. The copies have drifted in profile name, which GlobalData flags they reset, and what they wait for. We want one shared, consistent way to reach a booted profile, its garage, and a loaded mission, so the tests stop diverging.

In PartWorkTests, Garage builds everything by hand. It resets the engine in a new dir and sets profile "Ann" and unlockSave false. It sets protect, restart and endlessMode, starts the scenes and loads garaz1. It waits for sceneInitiated and CarLoaded, then types the mission into MissionInput, clicks Dev loadMission, and waits for "loading" and then a reloaded garaz scene. TestSceneTests, GarageToolsTests and GarageFlowTests each do nearly the same thing. GarageToolsTests waits only for sceneInitiated, not CarLoaded, and sets no protect flag. So I'll put the three phases on W as Profile(prefs), Garage() and Mission(no) and call them from every class.

Profile takes an optional action so each caller can still set its extra prefs, here unlockSave false, before PlayerPrefs.Save. Here the setup hook stays between the garage load and the mission, so Garage becomes Profile, Garage, setup, Mission, then the existing half-second wait and the OrderForm close. The profile name becomes "Joe", which these tests probably don't depend on. The tests should still reach mission 4 and 5 with the order form closed.